In the client picker, a search that finds no client still shows the rows from the previous listing, so the picker looks as if it found clients. A search with no matches should list nothing. Whether a new search rebuilds the pager should also not depend on which page was viewed last.

Refresh only touches the pooled rows when Items has entries. It activates one row per item and hides the rows beyond Items.Count. When Items is null or empty, nothing runs, so every row from the previous listing stays active. I'll add an else branch that hides every entry in _buttonPool, guarded by a null check on the pool. I'm not clearing or destroying the pool, because keeping the rows allows reuse on the next non-empty result.

The search listener always requests page 1, but it never resets pageIndex. Whether the pager gets rebuilt therefore depends on the last page viewed. Setting pageIndex to 1 before the request ties the state to what is actually asked for. A test should open the picker and wait for the first row to be active. It should then type a name that matches no client and assert that no child of viewParent stays active in the hierarchy.